Doors need to keep working with the reworked build-aim and building-LOD code. A door leaf swings, so its level-of-detail handling should treat it as moving geometry, not as a static double-sided mesh. Aiming at a leaf should select it only when the view to it is clear. Otherwise door visuals and door interaction may drift from the rest of the build system.

Right now `BuildDoor` builds its `_lod` through `SourceBuildingLods.ForMesh` with the source model, the outer offset, `mirror: _mirrored` and `doubleSided: true`. Its two aim paths, the static leaf pick and the reach check against `_collider`, both gate on `BuildAimQuery.Clear(ray, distance, viewer)`. Both of those calls are changing shape elsewhere. `ForMesh` now takes an extra positional value after the offset and a `moving` flag, which fits a leaf that rotates at runtime. `Clear` gains a fourth argument, and the lab rock check passes 0 there too.

I pass 0 in both new positions. For `Clear`, 0 probably means "no piece to exclude", since a door leaf is not a `BuildPiece`, but I still need to confirm what that parameter means before settling it. I drop `doubleSided` and use `moving: true`. I also need to check whether the moving path still renders both faces of the leaf, or whether the source mesh has to cover that.

A test should show three things. Aiming at a leaf still selects it when nothing is in the way. Geometry in front of it still blocks the pick. The LOD still follows the leaf while it swings.